The loop that reads `name=value` lines from the settings file locates the `=` twice and slices the line by hand, which is repetitive and easy to break. The parsing should be simpler and easier to read, with exactly the same results.

Right now each line that contains `=` is cut with two `Substring` calls, each driven by its own `IndexOf('=')`. The name is the trimmed text before the first `=` and the value is the trimmed text after it. A number that parses with `double.TryParse` under `InvariantCulture` goes into `d`, and everything else goes into `s`. Nothing here is broken. The search is just done twice, and the index arithmetic is the kind of thing someone later "fixes" into a bug.

I'll split each line once into at most two parts on `=`, trim both, and use `pair[0]` and `pair[1]`. Capping the split at two is essential. A value that itself contains `=`, such as `a = b=c`, must keep `b=c` whole, just as it does now. A plain split would break that value into pieces. Because the `Where` filter keeps only lines containing `=`, the array always has two elements, so indexing `pair[1]` can't throw. Empty names or empty values behave as before. A test should pin down that `a = b=c` lands in `s` with name `a` and value `b=c`, that `x = 1.5` lands in `d` as 1.5 whatever the current culture, and that surrounding whitespace is trimmed from both parts.